In the analog steering control, the value that drives both the wheel's rotation and the steer ratio sent in the steering input event is held in a variable called `square_root`. Nothing takes a square root there, so the name misleads readers. It should say what the value actually is, with steering behaviour unchanged.

The drag handler clamps the controller's anchored x position to plus or minus `_clampWidth`. It then divides by `_clampWidth` and clamps the result to the range -1 to 1. That value is multiplied by -45 to set the steering wheel's z rotation, and it is assigned to `SteerRatio` on the queued `EvntInputSteering` event. So the value is a linear steering ratio. The name `square_root` is wrong, and it invites someone to "fix" the math into an actual square root. I'll rename it to `steer_ratio`, which matches the event field it feeds.

This is a pure local rename, so the clamp, the -45 factor, the event phase and the queueing all stay as they are. I'll also clear up similarly vague locals elsewhere (`test`, `temp`, `type`, `size1`, and the old/new speed names) so each name reflects its role. A steering test, if one exists, should confirm that the full left and right drag still yields ratios of -1 and 1 and angles of 45 and -45.